The coroutine helper classes nested inside mainScreenController have two-letter names like kr, ks, kt and ku. Nothing in the name says which coroutine a class drives. Anyone reading a stack trace, stepping through the pro-shop launch or the in-app details flow, or trying to find the code for one of these coroutines has to trace each class back by hand. I'd like every generator/enumerator pair in this file, and the matching partial halves elsewhere in mainScreenController, named after the coroutine it implements. Behaviour should stay exactly the same.

This file holds two generator/enumerator pairs. The kr/ks pair holds part of the body that builds the store screen and yields a wait, so it belongs to the pro-shop launch coroutine. The kt/ku pair is the in-app details coroutine. kt keeps the controller in afd, and its GetEnumerator returns a fresh ku bound to that same controller. ku keeps the controller in afe. These names say nothing useful. Other parts of mainScreenController already use descriptive names for their enumerators, such as dPadUpdateEnumerator and swingInputEnumerator. That leaves these classes as the odd ones out.

I'll rename them to launchProShopGenerator/launchProShopEnumerator and showInAppDetailsGenerator/showInAppDetailsEnumerator. That fits the Generator/Enumerator suffix pattern the other renamed pairs use. The classes are partial, and their MoveNext bodies live in other partial declarations. Every declaration of a type has to carry the same name, or the compiler will split them into separate types and the build will fail. So the kt/ku halves in the other file get renamed alongside these. I need to check where the kr/ks partial halves are declared and rename them too. I'll also update the fully qualified reference in GetEnumerator and the doc comments that mention ku. The field names afd and afe are unclear as well, but I'll leave them alone for now. Renaming them would mean touching every reference inside the MoveNext bodies, and that is a separate cleanup.

None of this changes any logic. The types stay internal and sealed, so nothing outside the assembly can see the old names. The remaining risk is a leftover reference through reflection or strings, which I should search for. The [Serializable] attributes stay as they are. It's worth checking whether anything serializes these types by name. The main test is a clean compile. After that, I'd run the pro-shop launch and the in-app details screen once to confirm both coroutines still yield and finish as before.